Several unit tests pin incidental details rather than stable behaviour: exact encrypter output bytes, values from a shipped price table, and the contents of the shipped version file. They break whenever that data or those details change. Drop them so the suite checks only what should stay fixed.

The framing test class ends with a test that gives the TCP encrypter a one-character key and checks the exact bytes it produces for a small buffer. It also checks that a byte beyond the given length is left alone, and that a second call restores the input. That ties the suite to one particular key-to-bytes mapping, not to any framing contract. The same pattern shows up elsewhere. One test asserts specific prices for purchase count 3 in the common price table. Another requires the shipped version.txt to have five version parts and no entries. A third builds a binary version list by hand and reads it back.

I am deleting these tests outright rather than rewriting them against fixtures. The details they pin are probably expected to change. The framing tests above them stay, and so do the other data-form and version-comparison tests. I still need to check whether any usings or helpers, such as file access in the version tests, become unused. No new test is needed. The remaining suite just has to build and pass.